The exception-forwarding helpers in ControllableDataNative are hard to read because their parameters have single-letter names: `c` and `e`. A reader cannot tell which argument is the message, which is the parameter name, and which is the exception being stored. This is worst in the ArgumentNullException and ArgumentOutOfRangeException helpers, where the two strings reach the constructor in the opposite order from how they arrive. The parameters should have descriptive names that say what each one carries. Behaviour must stay exactly as it is, so the code can be reviewed with confidence.

The nested exception helper in ControllableDataNative has a family of private static methods, SetPendingApplicationException through SetPendingSystemException. Each takes one object, casts it to string, and builds the matching .NET exception. The inner exception is whatever PendingExceptionState.TakePendingException returns, and the result goes to PendingExceptionState.SetPending. SetPendingArgumentException takes two objects and passes them in order as message and parameter name. SetPending itself takes an object that is really an exception. It throws an ApplicationException if one is already pending; otherwise it stores the exception and increments numExceptionsPending under a lock. The StringHelper's CreateString just casts its object to string. Everywhere, the parameters are called `c` or `e`, and those names say nothing.

The opacity causes real confusion in SetPendingArgumentNullException and SetPendingArgumentOutOfRangeException. Both receive message first and parameter name second. They append " Inner Exception: " and the inner message to the first argument. Then they call the constructor with the second argument first, because those exception types take (paramName, message). With names like `c` and `e`, that swap looks like a bug even though it is correct. Renaming to `message` and `paramName` makes the correctness obvious at a glance.

So I rename only the parameters. The single-string helpers and CreateString get `message`, the two-argument helpers get `message` and `paramName`, and SetPending gets `exception`. I keep the object parameter types and the casts. I could also tighten the types to string and System.Exception, as the sibling P/Invoke helpers already do, but these methods are bound to callback delegates whose signatures I do not want to touch. A type change would also alter behaviour on a bad cast, which this cleanup should not do. Apart from SetPending, which is public, the methods are private, so no caller can be using named arguments against the old names. Delegates bind by signature, not by parameter name, so registration is unaffected. The related interop classes are getting the same naming treatment, so the vocabulary stays consistent across them.

One detail needs care. `message += " Inner Exception: " + inner.Message` operates on a variable typed object. That compiles to string concatenation and stores a string back into the object variable, exactly as it does today with `c`. The later `(string)message` cast still succeeds. The null check on `inner` stays as it is, so with no pending inner exception the message passes through unmodified. I also keep the NoInlining attributes and the lock on typeof(ControllableDataNative.PendingExceptionState) untouched.

Nothing else in this file needs to change beyond the uses inside each method body. Every reference to the old names must be updated in the same method, or the build breaks, and a leftover outer-scope `c` or `e` would be a silent mistake. I will search the file afterwards for any stray references.

A test should pin down that the behaviour is unchanged. For each single-argument helper, the resulting pending exception should have the expected type and message, and should carry any previously pending exception as its inner exception. For the argument helpers, Message and ParamName should land in the right properties. For the null and out-of-range variants, the inner exception's message should be appended to the text rather than chained. Calling SetPending twice should still throw an ApplicationException whose inner exception is the second one passed in.